In HitBoxAxe, the local names in attack() and OnTriggerEnter are misleading. The collider array from the overlap sphere is misspelled "hitColliers", and the enemy's Animator is called "eDeath", which sounds like a death flag or event rather than the animator it is. These names make the hit and kill logic harder to read and search. Please rename them to clear, correctly spelled names. The explosion push, treasure sounds, and enemy death handling must behave exactly as they do now.

attack() gathers colliders with Physics.OverlapSphere around the hitbox and stores them in a local named hitColliers. For each one on layer 11 it plays the object's AudioSource if that sound is not already playing, then applies AddExplosionForce through the collider's rigidbody. OnTriggerEnter handles layer 12 only while Axe.isAttacking is true. It reads the "isDead" bool from the enemy's Animator, held in a local called eDeath. If the enemy is not yet dead, it plays the first AudioSource, sets the bool to true and reads it back into isDead. The only problems are the names: a typo in one, a misleading abbreviation in the other.

I'll rename hitColliers to hitColliders and eDeath to enemyAnimator. I'll also re-indent the continuation lines of the AddExplosionForce call by one space so they still line up under the longer receiver name. Both are method-local variables. Nothing outside their own method can refer to them, so no other file needs touching. The isDead field and the Animator parameter string "isDead" stay exactly as they are. Changing either would risk breaking other scripts or the Animator controller setup. I'll also leave alone the unguarded GetComponent results and the sounds[0] index, because this task is about readability only and not behaviour.

Behaviour does not change, so there is no new test to write. It is enough to check that the script compiles and that, in play mode, an axe hit still pushes and sounds layer-11 objects and still kills a layer-12 enemy only once.